The appointment service builds three date-based API requests (the days description query, the by-date query and the preview cache query), and each one spells out the same date-time format string inline. If the format ever needs to change, it has to be found and edited in several places, and the requests could quietly drift apart. The timestamps in these requests should all come from one shared project-wide definition, so they stay consistent with each other and with the rest of the app's appointment date handling.

Right now the days description request formats `start` and `end` with the literal "yyyy-MM-ddTHH:mm:ssZ". The by-date request formats `date` with the same literal, and so does `GetPreviewCache`. The string appears four times in one class with nothing tying the copies together. The comment above the first call also notes that local times go out unchanged but marked as UTC. That is a separate issue I am not touching here, but it is worth flagging, because a single definition is where any later fix to that behaviour would land.

Since no other file changes, the `Const` class probably already has an appointment day-time format, `APPT_DAY_TIME_FORMAT`. Pointing all three calls at it is better than adding a private constant in this class, which would just create a second source of truth. Before switching, I need to check its value. If it differs from "yyyy-MM-ddTHH:mm:ssZ", even by a missing `Z` or a different separator, the query strings change and the server may parse them differently. I should also check whether anything else in the project still hard-codes this pattern for the same endpoints.

The `string.Format` templates, `timeZoneId` and `folderId` handling stay the same, and so does the `QuabeRiaApiClient` usage. A test should take a fixed `DateTime` and assert the exact path produced for each of the three requests. That pins down that the wire format is identical before and after the switch, for both `start` and `end` in the range query.